The activity settings control still enables or disables its accumulate and detection dead-time inputs based on activity-type names that no longer match the rest of the activity code. The control needs to follow the current activity types (max amplitude, mean amplitude, spike count) so the form builds and shows the right inputs.

Today UpdateControls compares settings.ActivityType against ZAmplitude, VoltageAmplitude and SpikeDetection. Elsewhere in the activity module the enum is being settled on MaxAmplitude, MeanAmplitude and SpikeCount. The default map creators and extractors are being switched to those names, and the controller is being switched to check MaxAmplitude, MeanAmplitude and SpikeCount when it sets the signal units. If this control keeps the old names, it probably stops compiling. If any old name survives as a leftover, the control silently never matches the active type.

The fix is a straight rename that keeps the current behaviour. Both amplitude types disable numericUpDownAccumulate and numericUpDownDetectionDeadTime, and SpikeCount enables them. I am keeping the three separate if-blocks and not merging them into a switch, so the change stays minimal. Any other form or serializer that names the old enum values still needs a look. A test should check that choosing SpikeCount enables both inputs and that choosing either amplitude type disables them.